The market-quote (市场报价) entry dialog has no UI-level test that checks it refuses bad new quotes. We need coverage showing that saving a new quote is blocked, each time with the right message, in five cases: no customer is chosen, the end date is not after the start date, the exchange rate is not a number, the customer already has an overlapping quote of the same business type, or the billing cutoff day differs from the one already on file. Each refusal must leave the database unchanged, so a regression cannot quietly save bad pricing data.

The existing tests in this class drive the quote screens through the real menus, using helpers such as Clear, Customer, Quote, Ui.Run, Ui.WhenShown and Ui.Messages. They cover the happy path with approve, unapprove and delete messages. Nothing yet exercises the validation in FrmSalesPriceA's btnSave handler. I want one scenario that walks through the guards one after another in a single dialog session. That is cheaper than five separate tests, and it also checks that each failure leaves the form usable for the next attempt.

I set up a "TQ5" prefix with customer TQ501 and one existing quote, TQ5A, running from 2020-01-01 to 2099-12-31, so any new quote for that customer overlaps it. In the dialog I click save with nothing filled in first. Then I fill Cust_Code and fire OnKeyPress with Enter, which is probably how the form looks up the customer. Next I set End_Date equal to Start_Date, because the message says "小于或等于", so equality should also fail. I restore the end date, then enter "6.9元" in RP_Cal_CurrRate to hit the numeric check. After that I clear the rate and save again, and expect the overlap message. That assumes an empty rate passes the numeric check, which I still need to confirm. Last, I choose a car type and set AccountsDay to "5", expecting the cutoff mismatch against the existing value "1". The Quote helper presumably seeds 1, and I should verify that. The overlap check probably depends on car type or business type, so the order of the steps matters.

The assertions pin the exact sequence of trimmed messages. They also check that only one TB_SalesPriceMain row exists for TQ501, which proves nothing was written. No production code changes are needed.